When a file is updated on the VelnoDor provider and someone else has saved a newer version on the server, the upload silently replaces their work. Unless the caller explicitly asks to overwrite, such an update should be refused with a file-update error so the newer server version is kept.

Right now the update path only fills in the parent id and space id from the current server metadata. It then works out the folder id from ParentId and calls requestHandler.UpdateFile with the local bytes. The overwrite argument plays no part in deciding whether to send. So a stale local copy wins over whatever is on the server.

The simplest check is one the provider already has: GetFileUpdate with the file's UpdateToken returns non-null when the server holds a newer version. When overwrite is false and that check finds something, I throw SolvaTraFileUpdateException before uploading. I put the check after the metadata is filled from current, so the lookup sees the right ids. This only works if UpdateToken really carries the server's version. The entry parser now sets UpdateToken from the entry's Etag, and the other providers probably need a look as well. The test should update Bob's copy, then have Ann try to write a stale copy with overwrite false. It should assert that the exception is thrown and that the server still has "second".